GetClipLength, which returns an Animator clip's length by name, uses unclear names: the parameter `clip` reads like an AnimationClip, not a name string, and the loop variable `ac1` says nothing. Readers should be able to tell what each value is.

GetClipLength returns 0 when the animator is null, the name is null or empty, or the animator has no runtimeAnimatorController. Otherwise it walks the controller's clips and returns the length of the first clip whose name equals the argument, or 0 if none matches. The logic is fine, but the names mislead. A string called `clip` sits beside real AnimationClip values, and `ac1` is too close to `ac` and `acs` to scan easily. I am renaming the parameter to `clipName` and the loop variable to `animationClip`. Behaviour stays exactly the same.

Renaming a local is invisible to callers. Renaming a public parameter is not. Any caller passing it by name as `clip:` would stop compiling, so I need to search the callers and update them. The loop bound comes from `acs.Length`, but each element is read from `ac.animationClips[i]`. That mismatch deserves its own look, separate from this rename.

A test should check three things: a matching name returns that clip's length, an unknown name returns 0, and a null animator, empty name or missing controller each return 0.